The Backup screen shows its title, destination and reference-folder labels, but its description text never appears because nothing fills it from the localized resources. The screen should show the localized description under its title so users understand what the backup does.

Right now the Backup setup loads its strings through a SatelliteLibrary wrapped around MSSatelliteResource.ResourceManager. It sets MessageTable.BackUpTitle from "NormalMsg_02_0001_0000", then BackUpDestination, ReferDir, StartButton and so on. The comment there says this has to run before setTextFromMessageTable and before any converter reads MessageTable. BackUpDescription is never assigned, so whatever binds to it probably gets null or an empty string. The likely fix is to load "NormalMsg_02_0001_0001", which sits next to the title key in the same numbering, and assign it in that same block. Fetching it lazily in a converter would break the ordering the comment asks for.

The AccessLock screen has the same gap. There I set MessageTable.Description from "NormalMsg_02_0003_0001", next to its title key. I still need to confirm that both resource keys exist in every satellite language, and check what GetMessage returns for a missing key. A test should check that after initialization, BackUpDescription equals the resource string and is not empty.